Line VAT, per-rate VAT totals and recalculated VAT in the invoice-entry code each pass through a differently named rounding helper, and other invoice forms use yet others. Amounts worked out to three decimals can therefore come out differently from one screen to another. Every form should apply one currency rounding to two decimals, with halves going away from zero for positive and negative amounts alike.

In this file the VAT is computed the same way in three places (line VAT, the per-rate totals in IVA2TOTImp, and the recalculated VAT). Each time the rate times the base is truncated to tenths with Fix, rounded to three decimals, and then passed to AppHelpers.RoundToCents. The other forms do a similar rounding or formatting step but then call RoundCurrency, RoundVatAmount, TruncateToCents or CalcolaPercentuale. I have not checked whether all of these behave alike. TruncateToCents probably truncates, and plain Math.Round rounds a midpoint to even, so a value such as 2.715 could differ between screens.

Rather than choosing one of the existing helpers and keeping the others, I want one AppHelpers.RoundAmount that rounds to two decimals with MidpointRounding.AwayFromZero, and every call site should use it. The three-decimal step before it stays as it is, so only the final currency rounding changes. Negative amounts on credit notes need to round symmetrically, giving -2.715 → -2.72. The old helpers may still have other callers, which needs a look before anything is deleted. A test should check that 2.715 gives 2.72, -2.715 gives -2.72, and 132.000 gives 132.00.